The player only lets me inspect the tree, click, type and advance frames. Developer tools in the game, such as tester and debugger components, can't be used through it. In the editor I would drop such a component onto an object and then run its context-menu items. The player has no way to do either.

I want two new typed commands. The first puts a component from the game build onto an object at a path, creating the path if it doesn't exist. The second runs a named context-menu item on that object's components. This lets test and debug helpers be driven headlessly, the same way they are in the editor.

Today the command loop splits each line and switches on the first word. "tree", "frames", "click" and "type" are handled there. Anything else prints a usage line. Find resolves a path to an active object and throws when nothing is there, and the loop catches the exception and prints it with a "player: " prefix.

What's missing is anything that touches components. Developer components only exist in the Game assembly and are never part of the boot scene. So I need to load them by name and attach them the way the editor does on a drop.

For "add" I won't use Find. Find insists the object already exists and is active, but the editor lets you drop onto a fresh object. So I'll walk the path myself, one segment at a time. The first segment is matched against EngineHost.RootObjects, and later segments go through transform.Find. Any missing segment becomes a new GameObject parented under the one before it. The type is looked up in Assembly.Load("Game") by FullName or by plain Name, so users can type the short name. If nothing matches, it throws "not in the build". Ambiguous short names take the first match, which is probably acceptable for a developer tool.

For "menu", Find is the right choice, because the object must already exist. I'll go over its MonoBehaviours and reflect on instance methods, public and non-public, looking for a ContextMenu attribute whose menuItem equals the item. The first hit is invoked with no arguments and the search returns. If nothing matches, it throws "no menu item". Both commands run two frames afterwards, like click and type, so that Awake/Start and any follow-up work can happen.

One limitation is that parts come from splitting the line. A menu item that contains spaces would need care depending on how the split is done, so I should check that. Missing arguments will throw an index error, and the existing catch turns that into a message. The header comment and the usage string both need the new commands added.

Tests should cover several cases. Adding a component by short name creates the missing objects under an existing root. An unknown type reports an error. A menu item on a component runs exactly once. An unknown item reports "no menu item".